When a quote for a requirement is saved together with its line items, the quote header's quantity does not reflect what was stored. The header's Cantidad should equal the total quantity of all lines stored for that quote, both in the database and in the returned object.

Inside the transaction, the save method first persists the header. It then loops over the item lines, writing each CotizacionRequerimientoBien row and calling SaveChanges. It commits and returns cotizacionRequerimiento. Nothing ever recomputes the header's Cantidad from its lines, so it keeps whatever value the caller sent. That value can drift from the real line totals, especially when lines are added or updated across calls.

After the line loop and before the commit, I'll reload the header row by CotizacionRequerimientoId. I'll set its Cantidad to the sum of Cantidad over every stored CotizacionRequerimientoBien with that id, and copy the value onto the returned object so the caller sees it too. Summing from the database, not from the incoming list, also counts lines saved earlier. A quote with no lines sums to zero. A SaveChanges inside the transaction keeps the step atomic. A test should save a quote with several lines, then save again with more, and check that the header quantity equals the total of all stored lines.